Clear out redundant casts across the codebase, such as `(double?)`, `(float)`, `(int?)` and `(object)`, where the compiler already infers or converts the type. They clutter otherwise simple expressions and make readers wonder whether they matter. Every computed value and displayed string must stay exactly the same.

In the DeEsser entry, the "Reduces by" getter casts `Math.Abs(d)` to `double?` so that the conditional with `null` has a type. That cast was needed before conditionals became target-typed. The lambda's return type probably comes from the `Parameter` delegate, likely `double?`, so `? Math.Abs(d) : null` should convert on its own. This only holds if the project builds at a language version with target-typed conditionals, which I still need to confirm. The related edits elsewhere follow the same pattern. The ints in `DeEsserReduction` and in the split sign already widen implicitly. `cut` becomes `int?` through the conditional. Arguments to `L10n.Get` box into `object` without the explicit cast.

None of this should change behaviour. The absolute value still makes the reduction read positive, and a missing cut still yields null. A test should pin down that "Reduces by" gives |cut| for a negative reduction and null when there is no normalized cut. It should also check that a few formatted transient messages come out unchanged.